When the socket connection drops, the game server never reacts: it waits for an error event that the socket thread never raises, because the thread reports a dropped link only as an interruption. A dropped link should reach the game server as the error it waits for.

`SocketThread` reports success only as `Connect_Sucess`. The enum already makes `Connect` and `Connected` aliases of that value, so the match and game servers' waits on those names succeed. `Error`, though, is its own value between `Ping_Interupt` and `HanderShakeError`, and the thread reports a drop as `Connect_Interupt`, so the game server's wait on `Error` never completes. I make `Error` an alias of `Connect_Interupt`, following the existing pattern. The other option is to have the thread raise `Error` as well on a drop, but then every listener sees two events for one failure. I also update the summary to say so.

Taking `Error` out of its slot shifts the numeric values of `HanderShakeError` and `Reconnecting` down by one. I need to check whether anything stores or sends those values as raw integers. Any switch that has both `case Error` and `case Connect_Interupt` will no longer compile, because the two labels now have the same value. Any code that treats the two differently probably needs another look. A test should drop a live link and check that the game server's wait on `Error` completes.